When a reservation is saved, the chair code and the five per-staff chair slots are always written as empty (NULL). The chair chosen for each staff slot should be stored with the reservation so it is not lost and can be read back later.

Right now the INSERT builds its last VALUES list with six literal NULLs in the positions that line up with 椅子コード and its five slots. The comment above it even says so: the chair parameters added further down are never used by this statement. So whatever chair the user picks gets thrown away on insert. The column list stays as it is. I only need to replace those six NULLs with @椅子コード and @椅子コード_sub through @椅子コード_sub5, in that order, and reword the comment to match.

Order matters, because the VALUES list must follow the column list. I'll check that the six chair columns sit between the 男女指名 slots and 予約施術 in the column list, as they do in VALUES. I also still need to confirm that every one of these parameter names is actually added to the command, and that empty slots are bound as DBNull rather than left missing. A test should insert a reservation with distinct chairs per slot and check that each column comes back with the right value.